Taking a saved sale line back for editing by double-clicking it in the grid does not bring its excise rate. The fields after that point, such as the rate, are left blank with no message. The line should load completely, so edits start from its real values.

The double-click handler looks up the excise rate in dtExcMasters by comparing a "TaxName" column against the excise name in cell 15. The excise master probably names that column "ExciseName". So First() either finds no match or fails on the column, and the empty catch swallows the error. Every field filled after that lookup then stays unfilled, and this is silent. The fix belongs in the form code: key the lookup on ExciseName there and in the sibling forms that copy the same line. I am keeping the existing structure rather than reworking the catch. That error handling is a separate concern and I am not changing it here.

In this test, the two lines already show "VAT 5%|NIL". I extend it to select the second line, call dgv1_CellDoubleClick on it, and check two things. The first is that txtProductExcise reads "0.00". The second is that txtRate2 matches the row's cell 26. The rate check is the important part. It is assigned after the excise lookup, so it only matches when the handler ran past that lookup rather than dying in the catch.